Negative keywords that come down from the download with an exact match type do not show as 完全一致 in the 対象外キーワード grid. This happens both for campaign-level and ad-group-level negatives. The downloaded value and the grid's reading of the stored match type disagree, so users see the wrong match type for their negatives. They may then edit or re-upload them wrongly. An exact negative downloaded at either level should read as 完全一致 in that grid. The stored codes for phrase and broad should follow the same scheme the rest of the editor uses.

The sync repackers turn each service's keyword match type enum into an integer stored in the matchtype column. In the Google sync class, dicKeywordMatchType maps BROAD to 1, EXACT to 2 and PHRASE to 4. The 対象外キーワード grid loads rows from CampaignCriterionEntities through CampaignCriterionCacheList and turns that integer into matchTypeDisp. The symptom suggests the grid, and probably the rest of the editor, treats 1 as exact, 2 as phrase and 4 as broad. So an exact keyword stored as 2 shows as something else.

The fix is to change the sync mapping to EXACT 1, PHRASE 2, BROAD 4, and not to teach the grid a second decoding. The grid's codes are probably shared by other screens and by upload. Bending the display to match one sync path would push the mismatch elsewhere. The LanlaDor repackers, RepackCampaignCriterionValues and RepackAdGroupCriterionValues, use their own enums: the campaign service spells it Exact and the ad-group service spells it EXACT. Whatever tables they use still need a look, so that both produce the same code as the Google mapping.

Other tests depend on the old numbers. One reads back a "shoes" keyword and asserts a match type of 2. Under the new mapping that keyword stores 1, so the expectation changes with it. Any other fixtures that hard-code the old codes probably need the same review.

The new test should go end to end at both levels. I build one CampaignCriterionValues with an exact keyword on campaign 501. I build one NegativeAdGroupCriterion on ad group 601, also exact. I repack each through its real repacker with operationSucceeded set, and assert ResultCode.Success. Then I copy the resulting rows into CampaignCriterionEntities with shape and status 0. The campaign-level row has no adGroupId, so the seed has to pass DBNull when IsadGroupIdNull() is true rather than read the column. After Load, both list entries must report 完全一致. Checking both rows pins down that the campaign-level and ad-group-level paths agree with the grid, not just one of them. The list is disposed at the end.